The guild home screen's battle tab has a formation button, but no test covers what happens after it is pressed. Nothing checks that the guild's monster formation loads from the server and shows one cell per member's monster, or that a member can pick a new position for a monster, confirm it through both dialogs, and get the updated formation back. I want the existing guild board test widened to cover that path when no guild battle is running. The request should carry the right user and position, and the refreshed list should show the monster in its new slot.

The existing test, currently named GuildBoardRankingAndSetting, starts a local GameServer.Server and registers canned replies per endpoint. It then drives the UI through the guild board, the ranking lineup and list, and the guild config dialog. It ends by backing out until SimUIGuildHomeRoot01's hall button is live again. That leaves the guild home screen up, which is a natural place to continue. I would rather extend this test than start a new one, because getting into a guild home is the costly part of the setup. The name has to change to say it now covers the formation too, so GuildBoardRankingSettingAndFormation.

Two more endpoints need canned replies. GvGFormationList.do returns two formation entries: user 7's "Fang" at position 0 and user 41's "Paw" at position 1. It also returns three monster wave limits. GvGChangeFormation.do records the posted form in a locked list, like the ranking and config handlers do. Its reply has user 7 moved to position 2, so the refresh can be told apart from the first load. The cells probably resolve names from the game base data by monster id. So I set SimParamManager.jsonGameBaseData.monster to two entries whose ids match the breed ids, 1310000001 and 1320000001. That way the cells don't fail on an unknown id. I'm not certain the cells need that data, so it's worth checking, but giving it to them costs nothing.

Navigation goes like this. Tap the second tab button on SimUIGuildHomeTab. Wait for SimUIGuildHomeRoot02's buttonFormation to get a press handler, then tap it. To find the monster cells I look for active SimUIGuildMonsterCell objects whose button has a click handler. Pooled or template cells may sit inactive in the hierarchy, so filtering on activeInHierarchy and a wired onClick keeps the count honest at exactly two. Selecting user 7's cell goes through UICamera.Click on the button's event listener object, matching how the cell is wired.

The role-change flow has two dialogs, SimUIGuildMonsterRoleChangeDialog01 and SimUIGuildMonsterRoleChangeDialog02. They hold several buttons with reused names, so I add a small helper. It collects SimUIButtons in a dialog by GameObject name, but only those whose onPressOn is set, and it returns an empty array when the dialog isn't shown. That lets me wait for exactly three "buttonPosition" buttons, one per position. Then I tap the third one, index 2. After that I wait for a single live "_buttonOK" in the first dialog and then in the second, tapping each. Waiting on a live handler, not just on presence, avoids tapping during the open animation.

The main edge case is a refresh race. The change request might be sent while the list still shows old data. So the final wait needs three things at once: exactly one change request, two live cells, and some cell whose formation position is 2. Only the changed reply contains a 2, so that condition pins down that the list was rebuilt from the change response. It doesn't just check that the tap happened.

Finally the test asserts that the posted form carried userId "7" and position "2". The dialog's third button must therefore map to position 2 as a zero-based value, and the chosen cell's user must be the one sent. No production code should need to change for this. If something fails, that's the thing to investigate.